Running numbering again after one part is edited currently renumbers everything. The other column and the plate lose their marks and shift up behind the changed column. A normal run should touch only modified objects and keep the marks of unchanged ones. A full renumbering of all parts should still be available on request. Drawings and reports depend on marks staying stable.

As I understand it, RunNumbering on PropertyExtTools in the in-memory host numbers the whole model afresh each time. After ModifyParts changes one column's profile to HEB320, the sorted order changes. The unchanged column and the plate then get new marks behind the modified column. Tekla's real behaviour is different: by default it numbers only modified objects and leaves the rest alone, and a full numbering is a separate choice. I need the tool to track which parts have changed since the last numbering. A confirmed default run should renumber only those. A full flag should bring back the complete renumber. Resetting everything and then diffing is simpler, but it would still shift neighbours, which is exactly the bug.

The test pins the behaviour down. In a StandInFrame, after a first numbering and one modification, a confirmed run reports exactly one renumbered part, and its Id is the modified column's. A run with full: true and confirm: true reports all three parts. The modified flag probably has to be cleared after each run. The PropertyExtTools signature and the host's tracking of changes need a look beyond this test.